There is no way yet to connect sensors to accessory panels automatically. Users want to pick the sensors, then the panels, and have the panels centred over the sensors, with each sensor wired to the nearest panel and down to the base. Doing this by hand is slow and error-prone.

This static class is probably `DialogResultProvider`, since other code calls `DialogResultProvider.ConnectorDomain`. Today it only gives the active database document, through `ActiveDocument` and its aliases `Document` and `Current`. The new auto-connect command needs two more things from it. First, it needs the active UI document so the user can pick sensors and panels. Second, it needs one agreed connector domain, so that the helper that takes a free connector from a pick and the electrical rule filter in the same way. I add `ActiveUiDocument`, read from `ActiveDocumentProvider.Application` with a null-conditional, so outside a running session it returns null and callers must check for that. I fix `ConnectorDomain` to `DomainElectrical` in this one place, not in each caller, because sensors and panels only connect electrically.

The command base class gains a helper that uses `ConnectorDomain` to choose a free connector. A test should check a model with two sensors and one panel. After the run, there should be four wires. Exactly two should end on the panel, and the panel should be moved to the sensors' centre, (2, 0, 4), at its own elevation.